Two problems in MsgReportSDK_V1. First, its Instance property returns an object of the other class, MsgReportSDK, so calls made through it never use V1's configuration, such as the appId set by Init. Second, RTCQLogin posts its payload to the slcq login endpoint even though a dedicated RTCQ_LOGGEDIN_URL is defined. As a result, RTCQ login reports go to the wrong place. Both should behave as their names suggest.

Right now the static _instance field and the Instance getter are both typed as MsgReportSDK, and the getter lazily builds a new MsgReportSDK(). Anyone who calls MsgReportSDK_V1.Instance gets the other SDK class. State set on the V1 side, like the appId from Init, never reaches the object they then call, and the doc comment on _instance even admits this. RTCQLogin sends its context to LOGIN_URL, the slcq login endpoint, while RTCQ_LOGGEDIN_URL sits unused right next to DomainURL. I'll make the singleton self-typed, with both the field and the property as MsgReportSDK_V1 and lazy construction of MsgReportSDK_V1. I'll point RTCQLogin at RTCQ_LOGGEDIN_URL and drop the two comments, since they describe the behaviour I'm fixing.

Changing the return type of Instance affects every caller that relies on getting a MsgReportSDK. I need to check whether any C# callers or Lua wrapper registrations for this class need regenerating. The RTCQLogin log line already prints the url variable, so it will report the new endpoint without further edits. A test should check that MsgReportSDK_V1.Instance is a MsgReportSDK_V1, that repeated calls return the same object, and that RTCQLogin passes RTCQ_LOGGEDIN_URL to HttpHelper.SendRequest1.